The extents reported for a waternet line are wrong. The vertical range is taken from each point's Y value. The geotechnical cross-section is drawn in X and Z, so zoom-to-fit and bounds around the line don't match what is drawn. The vertical extent should follow the points' Z elevation instead.

GetExtents currently walks waternetLine.Points and tracks the minimum and maximum of X and Y. It then builds a Rectangle from Convert.ToInt32 of those bounds, ignoring the projection. In a cross-section the vertical axis is Z, the elevation, and Y is probably constant or meaningless along the profile. The rectangle's vertical position and height therefore come from the wrong coordinate. I'll swap Y for Z in both the seed values taken from the first point and the loop. I'll keep the local names yMin and yMax because they stand for the rectangle's vertical axis. I'll also update the comment to say X and Z.

The horizontal handling and the fallback to base extents stay as they are. That fallback covers a null line or an empty Points collection. Convert.ToInt32 still rounds to even, so fractional Z values round the same way X does.

A test should build a line whose Y values differ from its Z values. It should assert that the rectangle's vertical origin and size come from Z, for example through a min Z of 0.4 and a max Z of 10.6. It should also confirm the null and empty cases still defer to the base. I still need to check whether other layers' GetExtents use Y the same way.